Logic games opened from the category list should judge a right and a wrong answer the way a player gives them and score both, with a positive time bonus. Today the host trims the scaling-animation object list to a single entry, which probably disturbs how these games animate and time their challenges.

Among the host's per-field overrides, the Lengths table pins AnimScaling.m_ScalingObjects to 1. Its comment explains the original reason: AnimScaling only ends through an object of that list, and WS_Timer waits for the bar to end. Pinning one entry was a workaround to keep a scaling run finishable. The new logic-game tests, though, depend on how the real scenes behave. They play a right answer, wait, play a wrong one on the next challenge, and check successes, failures, points, penalty and iTimeBonus. My guess is that a list cut to one object changes when a scaling run or timer bar finishes, which would upset the flow between challenges or the time bonus.

So I'll drop that single override and let the list keep whatever length the game gives it. The GameLogicBase.m_TimerScript skip and the RockPaperScissorGameLogic material lengths stay as they are. An edge case still needs a look: any other game that relies on AnimScaling must still end its runs once the list has its natural length. The logic-game tests, which require zero player errors and a positive time bonus, should pin this down.